Several helpers on the page base class force callers to spell out every argument, even when the usual value is obvious. Dialog code that calls ReturnToParent() or ReturnToThisPage(page) without the refresh flag, or uses short forms of AddFiller, EditTextProps, CreateDataRowList, AddMenueBarSpace and the message-box helpers, does not compile. I want those short calls to build and to act as if the common value had been passed: refresh the dialog, one filler line, full width, no column widths, and no extra buttons or handlers. This lets the page code build without padding every call.

Right now each of these members on the page base class has only required parameters. ReturnToThisPage and ReturnToParent need an explicit refreshDialog. AddMenueBarSpace needs two fractions even though it always returns null and adds nothing. CreateDataRowList needs a ColumnsWidth array, EditTextProps needs a screen-width fraction, and AddFiller needs a line count. ShowMessageBoxFrage, ShowMessageBoxHinweis and ShowMessageBoxFehler need a value for every button text and handler slot. Page code that calls them the short way fails to compile, so the problem is purely the call signatures, not behaviour.

I'll make the trailing parameters optional in place rather than add overloads. It keeps one body per method and puts the usual value right in the signature. The defaults I choose are refreshDialog = true, both menu-bar fractions = 0, ColumnsWidth = null, wFracScreenWidth = 1.0 and iLines = 1. Unused button texts and handlers default to null. For ShowMessageBoxFehler, everything after the first button text becomes optional, so a one-button error box is a short call. In the dialog utilities, the general ShowMessageBox gets small overloads for one button, with and without a handler, that pass nulls through. The effect is the same for callers.

C# takes a default from the static type at the call site. So ReturnToParent on the interface needs the same default of true as the class, or a call through the interface and a call on the page could quietly differ. The interface's ShowToast, ShowError and DoFocus get defaults as well (false, null, 1) so those short calls compile the same way. I also need to check the implementations of those interface members and keep them consistent with these defaults.

Edge cases come from the null defaults. CreateDataRowList will now get ColumnsWidth == null whenever a caller omits it, so I have to confirm the adapter and list code tolerate a missing width array. The message-box helpers will pass null texts and handlers to the graphics adapter when m_GrafikAdapter is set, and the adapter has to treat a null text as "no button". AddFiller with iLines = 1 gives just LNG.BL, according to the existing comment that it emits one BL followed by iLines-1 CR. That matches "one empty line". EditTextProps(1.0) should mean the full usable width in both portrait and landscape, so I'll re-read the orientation branches. ReturnToThisPage with a null or invalidated page still returns false regardless of the new default. ReturnToParent still throws when there is no parent.

Beyond the defaults, the same effort is getting the page code to build. Several controls (dash button, choosers, item, date and time pickers) need to state IWkGrafikElement, and the pickers get an InvalidateThis that re-measures on the UI thread. IEditText gets the extra element interfaces, and the rule list gets an int-based AddRule. ImageUtils becomes static so SetBackgroundFromShape can be an extension method. The data-row list compares alignment as an int against (int)Alignment.Start.

Tests should check that ReturnToParent() behaves like ReturnToParent(true), and ReturnToThisPage(page) like ReturnToThisPage(page, true), both on the class and through the interface. AddFiller without a count should give only LNG.BL. CreateDataRowList without widths should build a list and not fail on the null array. ShowMessageBoxHinweis with no handler, and ShowMessageBoxFehler with only a title, message and one button text, should show a single working button.